Switching the accordion's ExpandMode to One always collapses the user's open section and opens the first one instead, even when another section is already open. The open section should stay open, so the visible content does not jump when the mode changes.

On entering ExpandMode.One, the current code unconditionally sets _expanded to the first C1Expander in Items, falling back to the first one in Panel's children. It ignores whatever is already open. The re-sync that follows then collapses everything except _expanded, so the section the user had open gets closed. The fix is to reassign _expanded only when it is null or no longer IsExpanded. When a reassignment is needed, I prefer the first container that is already expanded and fall back to the first container only if none is.

I walk the Panel's children when a Panel exists, because those are the realized containers in their on-screen order. I use Items only when there is no Panel, rather than chaining the two as before. Collapsible mode is unaffected. Tests should cover three cases when switching to One: an open middle section stays open and the others collapse, with nothing open the first section opens, and when several are open the first expanded one wins.